The late-binding COM helper is referred to by the odd, mixed-case name `iNvOkAtIoN` in the HYSYS and VMGSim simulator code, the data table import and the tests. Every caller should use a plain, readable `Invocation` name instead, with identical behaviour.

At present every late-bound call goes through `iNvOkAtIoN`, using `Get`, `Invoke`, `Set` and `GetInstance`. That covers opening the HYSYS case, reading `DataTables` and `Names`, and fetching `GetAllVarDefinitions` with `Tag`, `Description`, `Units` and `accessMode` for the import window. The VMGSim `eval` calls and this test go through it too. Why the name is cased that way is unclear. It is hard to read and search for. Keeping the old name as an alias would leave two spellings in circulation, so I am renaming it and updating every caller in the same change.

This test file only needs the five references in the Feeds table check changed, and the assertions stay as they are. The helper's declaration probably lives in one of the files not covered here, and I still need to look for any remaining references across the solution so that nothing fails to compile. No logic changes. The existing test, which reads the tag, description, units and access mode of each variable and checks that a missing table gives null, should still pass unchanged. That confirms the rename alone.